The attribute set dialog can list the attribute sets of the active map's event layers, but it cannot tell which set a given event layer has saved or which set the map uses by default for point or line events. Without that, it cannot open on the right set when the user picks a document type, or show which set is the default.

Today the ServiceMethods wrapper reaches the service for querying an attribute set's contents over routes and event layers. It has no way to ask what set name an event layer carries, and none to ask for the map's default set per event geometry. The new AttributeSetViewModel needs both. Choosing a document type should list the set names and open the map's default set of that type. The IsSetAsDefaultEnabled state probably depends on comparing the chosen name with that default.

I follow the existing pattern: a thin static wrapper that runs the service call on QueuedTask.Run and passes ProjectId. For the default I also pass MapUtilities.ActiveMapId and an isPoint flag, because the default is kept per map and per point or line type, not per layer. An event layer with no saved set should come back as an empty string rather than null, and I document that. Callers still need a look to make sure they treat the empty string as "no set". A test should pin down that point and line defaults are asked for separately, and that the active map's id is the one used.